In DialogState, the base class and the shared touch input are spelled out with the full WellaNor.States namespace each time. This is verbose and inconsistent with normal C# style. The class should read more cleanly, with behavior unchanged.

DialogState derives from WellaNor.States.State. Update loops over touch locations with the full name WellaNor.States.State.Touch.Touches, even though Touch is a static member the class already inherits. I want a using directive for WellaNor.States so the base class can be written as just State. Inside Update I can drop the qualifier and reach the inherited static Touch directly. This is purely cosmetic, and the button hit-testing against ButtonRects and the PressedButton handling stay as they are.

The one thing to check is ambiguity. The class lives in TrafficTrouble.States, so an unqualified State could bind to a type of that name in the local namespace ahead of the imported one. That namespace probably has no State class of its own, but I still need to confirm it, along with Touch. Since the behavior does not change, a clean build and one tap on a dialog button in a quick manual check are enough.